The WFS property-data fetching class has accumulated dead and redundant code that makes it harder to read and maintain. Several handlers look up a bounds node they never use. A dictionary is created for the parallel tile loops and never read. Geometry lists are copied twice before they are stored. A constant zero goes through a pointless conversion. An XML document appears to be re-created just before it is configured. I want this tidied up so the code says only what it does, with no change in what gets fetched, parsed or stored.

Most of this class repeats one pattern. Each response handler selects its feature nodes, builds a `gpList` of `GeometryPacket`s, attaches xdata with `AddXdataForEachInList`, and stores a copy in `LastUniqueGeometries` under the `gmlId`. Along the way, several handlers select `/wfs:FeatureCollection/gml:boundedBy` into a local `bounds` that nothing reads. In the same way, the tiling code builds a `ConcurrentDictionary<int, List<GeometryPacket>>` called `geomGetters` twice and never touches it. Each `Parallel.For` iteration creates its own `gps` list, which is exactly what the comment above it describes. These locals only suggest a design that does not exist, so I will delete them. Dropping the `boundedBy` lookup also spares one XPath query per response, although speed is not my aim here.

The stored copies are written as `new List<GeometryPacket>(gpList.ToList())`, which copies the list twice. The `List<T>` constructor already copies whatever enumerable it receives. Passing `gpList` directly still gives `LastUniqueGeometries` its own list, so the comment "a copy of the list is stored" stays true. Later changes to `gpList` still cannot reach the stored entry. I could go the other way and keep `gpList.ToList()` while dropping the constructor. I prefer the constructor because it states the intent of the copy and keeps the element type explicit at the `TryAdd` call. I will make this change at every call site so the handlers stay uniform.

In the coordinate parsing, the Z value is built with `Convert.ToDouble(0, nfi)`. Converting an integer needs no format provider, and the result is plain zero. Passing `0` to the `Point3d` constructor gives the same double through implicit conversion. The X and Y values still need `Convert.ToDouble(..., nfi)`, because they come from strings and must use the invariant number format. Those stay as they are, including the swap where `ny` goes in first.

The change that needs the most care is near the request code. There, `doc = new XmlDocument()` comes right before `doc.XmlResolver = null`. I believe `doc` is already created earlier in that method, which would make this assignment redundant. That is an inference, so before removing it I have to confirm that `doc` is definitely assigned on every path that reaches this point. If it were not, the resolver assignment would throw a null reference. I also need to check whether the same `doc` instance is reused across loop iterations or retries. If it is, dropping the fresh instance still seems fine as long as the content is fully replaced when the response is loaded. The resolver setting has to stay where it is, so external DTDs and entities are still not fetched during parsing.

Nothing outside this file should need to change. All the removed items are locals, and the public surface, including `LastUniqueGeometries` and the handler event wiring, stays the same. I do still want to check that `System.Linq` is used elsewhere in the file before tidying the usings. `ToList` was probably not its only use, and an unused using is harmless anyway.

Since the point is to keep behavior the same, tests should pin down behavior rather than structure. After handling a sample feature collection, each `gmlId` in `LastUniqueGeometries` should map to a list whose instance differs from `gpList`, with the same packets in the same order. Clearing or adding to `gpList` afterwards should leave the stored entry untouched. Parsed points should keep Y/X ordering and have Z equal to zero. A response containing a DTD reference should still parse without any external fetch.